The satisfaction meter's display update makes its own clamped copy of m_satisfaction before sizing the fill sprite and cropping its UVs. This copy adds noise to a routine that should read simply. The display should be driven directly by m_satisfaction, provided that value is reliably kept within 0 to 1.

Right now the display block copies m_satisfaction into a local, clamps it to 0–1, and uses that copy for two things: the fill height (m_fillHeightInPixels times the value) and the UV crop (m_defaultUVRect.height times the value). Those two uses are the only reason the copy exists. I want both to read m_satisfaction directly, so the height and the UV crop visibly come from the same source. This matches the tidy-up in CharacterManager, where the TryGetValue branching is collapsed into a default plus an increment.

The risk is values outside the range. Above 1 the sprite would overflow its frame and sample past the UV rect. Below 0 it would get a negative size. Before I make this change I need to confirm that every path that writes m_satisfaction keeps it within 0–1. I probably need to add a clamp at the write sites if any path doesn't. I could keep a clamp in the display instead, but then the bounds logic would be spread across two places.

A test should drive satisfaction to 0, 0.5 and 1 and check the sprite size, the offset and the UV height. The bottom-anchoring comment gives the expected values at 0.5: a height of 17 px and an offset of -8.5. The test should also push the inputs that would overshoot and confirm the stored value stays bounded.